The publish service in the project packager no longer builds against the current shared libraries. Several types it relies on now live in other namespaces or were renamed: the command-line path helper, the publish settings interfaces, the bindings model and the message priority levels. The service needs to compile again without any change in what publishing does. The success dialog shown after a publish should keep its informational level under the new priority names. Until this is fixed the packager cannot be built, and nothing that depends on it can be built either.

At the moment the service imports namespaces that have moved or were trimmed. One is UiPath.Studio.Ipc.Shared.Utilities, which it uses for CommandLineUtils.GetExeOrPortableCommandLinePath when it locates UiPath.Studio.DataBaseServer.exe. Others are the ProjectPublishSettingsService contract namespaces, the orchestrator models that probably supplied Binding, and a handful of ProjectPreprocessor, Analytics.BusinessObjects and ProjectSchema imports that it probably does not need any more. It also calls NewMessage with MessagePriority.Low in both places where it shows the publish result to the user. The sibling services in this package move to the new enum names as well, for example Warning where Medium used to be. That tells me the priority enum was renamed to Info and Warning style members, so Low no longer resolves.

The cause is plain drift in the dependencies. I want to fix references and change no logic. Where the helper was moved, I point the fully qualified CommandLineUtils call at UiPath.Studio.Shared.Utilities and leave the call itself alone. The contracts that were under Publish.ProjectPublishSettingsService and its Interfaces sub-namespace are now under Plugin.Workflow.Contracts.Publish.Interfaces, which also holds the remove-unused-dependencies contract. I replace the two old usings with that one. I also need UiPath.Platform.NetCore.JobAttachments.Contracts and UiPath.Studio.CodedWorkflow.Shared for types the partial class still uses. I remove the usings that no longer resolve so the file compiles cleanly rather than leaving stale imports behind.

For the bindings count I could track down the new home of Binding and spell out the dictionary type again. The method only ever reads .Count from the result of QueryBindingsDiscardingDuplicateConnections, though. So I change the local to var. That removes the dependency on the orchestrator models namespace, and the method keeps working if the value type moves again. The null check stays, so a null result still gives 0 and any exception still goes to the existing catch.

For the message priority, the intent is an informational dialog titled with strings.InfoMessageBox_Title. The old Low was standing in for informational, so Info is the correct mapping, not Warning. Everything around those calls stays the same. The dialog is shown only when beforeShowArgs.Handled is false, the performance log is paused before Show and resumed after, and the message box service is still invoked null-conditionally. One detail matters: one of the two call sites returns early when the event was handled, and the other wraps the dialog in a negated check. Both paths have to keep their current shape.

Other files in the package move the same way in parallel: DataVariation types to Workflow.Shared, the FromDirectoryName call to DirectoryInfo.New, and LogEventArgs qualified explicitly. So this file is one piece of a wider namespace realignment. I still need to look at whether any other partial of PublishService depends on the usings I am dropping. In C# a using directive applies only to its own file, but I should confirm that each partial carries what it needs.

To check the work, the first requirement is that the packager project compiles. Beyond that, a test should show that a successful publish whose before-show event is not handled shows the result message with MessagePriority.Info, title and details set and copy-to-clipboard enabled, and shows nothing when the event is handled. A second test should cover the bindings count: it returns the dictionary's count when the generator is present, 0 when the generator is null or returns null, and 0 when the generator throws.